When the gallery window opens, the gallery combo box does not come back on the gallery used last time. When there is no last-used gallery, it does not fall back to ALL either. It should reopen on the last-used gallery, or ALL when none is marked, as before.

On load, frmGallery walks dtGallery looking for the row whose LastUsed flag is True. It then assigns that row's GalleryfolderNid to cboGallery.SelectedValue, but first turns it into a string with ToString. If no row is flagged, bIsLastUsedGalleyAvailable stays set and the code assigns the string "-1". A bound ComboBox matches SelectedValue against its value-member values by equality, so a string never equals an integer key. The probable cause is that the value column is numeric: the assignment then silently selects nothing, or leaves the old selection. The fix is to pass the column value itself, and a numeric -1 for ALL, so the types line up.

I still need to check which type the value member column really has. The integer literal -1 only matches if that column is Int32; an Int16 or Int64 column would still miss. That column may also be filled differently depending on the data backend, so the stored LastUsed value should come through with the same type. A test should cover two cases. With one row marked LastUsed, that gallery must end up selected. With none marked, the ALL entry must be selected. In both cases cboGallery.SelectedValue should be non-Nothing after load.